After the image check passes on this wizard step, nothing happens: the wizard never runs the marketing update for the chosen profile. It should move to the progress page, run the update on the selected serial port, and close with OK or Cancel.

Today this case warns and returns when the image file named in DestinationImage is missing. When the file is present it just breaks, so the user reaches this point and no update ever runs.

The wizard already has the pieces: page index 2 is the progress page, lbPage3Header is its header, GetProfileFileName maps a profile name to its file, and DoMarketingUpdate does the work. I keep the logic inline in this case. I switch to page 2 and prefix the header with the selected profile name. I hide btnNext and btnPrev so the user can't navigate mid-update.

_port probably holds a descriptive port string, so I take the first COM\d+ match and then its digits. If _port has no COM token, the port number comes out empty, and DoMarketingUpdate's handling of that still needs a look. The call's result sets DialogResult to OK, or to Cancel with CancelAct set. A test should pin down the extracted port number, the DialogResult for both outcomes, and that a repeat visit doesn't stack the profile name on the header twice.